The download manager misbehaves when downloads run side by side. Several downloads ending at once can upset the queue and the saved task list, since saves can collide on the same temporary file. A waiting task that is deleted can still start later, and "stop all" can miss tasks or start waiting ones as slots free up. The queue limit and the saved list should stay correct.

TaskStateChanged runs on whichever download thread changes state. It edits the running queue and marks the list dirty, and CheckRunTask then fills free slots. SaveToXmlFile writes through a fixed temporary file, "~temp.xml", and is also reached from those threads. Two threads ending together can interleave their queue edits or write the same temp file. I'll take one lock in both places. I'll make it static because the temp path is the same for every manager instance, so saves from separate managers must not overlap either. The delete path calls Stop only on a running task. It then removes the task from mAllDownloadTasks, but a Wait task stays in mRunningTasks, so CheckRunTask can start a deleted task. It also has to leave mRunningTasks.

StopAll walks mRunningTasks forward while each Stop removes the task from that list. Indices shift, so it skips entries. When a running task stops first, the slot it frees lets CheckRunTask start a waiting task that StopAll hasn't reached yet. Walking from the end avoids both: removals don't move the unvisited indices, and the waiting tasks behind the running ones are stopped before a slot opens. I still need to check that enqueue order really puts running tasks ahead of waiting ones. Tests should cover three cases. With MaxRunTaskCount at 1 and four tasks added in a row, never more than one is Downloading. A deleted waiting task never starts. A save made mid-download loads back as a stopped task with its parts.